The form-registration code sets help IDs with a redundant `(int)` cast on integer literals such as 198 and 199. The cast adds noise and can trip analyzer warnings about unnecessary casts. The help IDs should be plain integer literals, with no change in behavior.

Each method that fills `eventArgs` sets `FormProgId`, `LegacyFlags`, `HelpId`, `HelpFile`, `ShowPrompts` and `ShortName`. `HelpId` is assigned `(int)198` and `(int)199`, but an unsuffixed integer literal is already `int`, so the cast does nothing. `LegacyFlags = (short)0` is different. A constant 0 would convert to short implicitly, but the cast documents the field type, and the existing comment says the explicit casts match the short and int fields. So I leave `LegacyFlags` alone and only drop the int casts. Afterwards the comment's mention of int casts probably no longer fits and may need a look.

The values stay 198 and 199 and the help file stays "converge.hlp", so nothing observable changes. Other view models may use the same `(int)` pattern and are probably worth cleaning up the same way. A test only needs to confirm the help IDs are still 198 and 199 for the Advanced and Diagnostics forms.